The crew message and morale test in StoryJobTests drives everything through back doors. It sends the Continue command straight to CrewMessages, and it sets morale with a raw Lua AdjustMorale call. Nothing real in the game ever raises morale, so the decay and MAX_MORALE tracking are never checked against actual play. Searching Vesta's ruins should cheer the crew. The test should show that happening through real player input, from clicking Continue to picking the survey choice.

Today CrewMessage_ShowsUntilContinued_AndMoraleDecays dismisses the crew message with "send CrewMessages Continue". It then runs "lua AdjustMorale(50)" and checks three things after 3620 frames: that morale is 50 times MORALE_DECAY_POSITIVE, that MAX_MORALE is 50, and that the analytics hold a KEY_VALUE line for 50. This proves the decay math works. It does not prove any content feeds morale. I'm giving the RUINS survey's "Search the ruins." outcome an AdjustMorale(10) after its fuel Give and TellPlayer, so the test can reach morale through play. I could keep the Lua call and add a second test. But one flow that walks from the message to the survey to the decay covers more real wiring and avoids duplication.

The test now clicks Continue by its label. Then it presses E twice with frames in between, probably to approach and land. It waits for the survey dialogue and clicks the choice text. After five frames morale should be exactly 10. Next it clicks ContinueButton and waits 3620 frames, and should see 10 times MORALE_DECAY_POSITIVE, MAX_MORALE at 10, and the matching analytics line. The frame counts for the E presses are guesses at landing timing and still need a look if the survey doesn't open in time. The doc comment needs updating to describe the ruins cheering the crew.